Inventory filtering in GetItemsOfType relies on bare numbers for item types: -1 for "everything", 99 for "usable items", 3 for currency, and a run of unexplained numeric cases. Nobody reading it can tell which categories are included or excluded. The checks should read as named item categories, with exactly the same filtering behaviour as today.

Right now GetItemsOfType in InventoryItemModelList branches on literal integers. When itemTypeId is -1 it returns every inventory entry whose type is not 3. When it is 99 it keeps only entries whose type is one of 1, 4, 5, 6, 10, 11 or 13. The comments help a little, but the case values say nothing. I'm putting named constants on ItemType in place of each literal: TYPE_ALL, TYPE_ITEM, TYPE_CURRENCY, and TYPE_POTION, TYPE_KEY, TYPE_CHEST, TYPE_TICKET, TYPE_BOX, TYPE_STAMINA_POTION, TYPE_CARD. ItemModelList.GetItemsOfType has the same -1/99 pattern and its own short case list, so I'm changing it the same way. That keeps the two from drifting apart in how they spell these numbers.

I could use an enum, but the switch is on an int from GetType() and callers pass ints. The constants have to be compile-time const for case labels to work. They also have to keep the old values, so -1 and 99 still behave the same for callers. A test should check that both sentinel paths return the same sets as before, especially that currency stays out of TYPE_ALL.